The mark sheet report crashes when a row belongs to a student who has no entry in the student list, or when the totalmark value is empty. Instead of failing, such a student's page should still print. The Total column should be left out of the sum for empty marks, and the Grade label and pivot cell should show as blank. Real data often has students missing from that list, and one such student currently stops the whole report.

In the summary loops, the code calls ToString() directly on ds[i][e.DataField] and on ds[i]["totalmark"]. It then checks `value != null` and IsNullOrWhiteSpace before calling ToDouble. A null cell throws before the check can run, so the null test does nothing. In the grade branch, `column.StudentList.LastOrDefault()` gets called even when `column` is null, which probably happens when no student-list entry matches the row. The result `lastgrade` is then dereferenced for `gradeTotal` in the fallback and in both format calls. The variable is named lastgrade, but it holds a student-list entry rather than a grade.

The smallest fix is null-conditional access. With `?.ToString()` a null cell reaches the existing guard and adds nothing to cellValue1. With `column?.` and `lastgrade?.gradeTotal`, currentgrade becomes null when the "grade" column value is blank and there is no entry. That sends control to the existing else branch. If "grade" has a value but there is no entry, string.Format of a null argument gives an empty string, so both txtgrade and the cell come out blank. I'm keeping the current behaviour of displaying lastgrade.gradeTotal, not currentgrade, to limit the change. The comment gets updated to say the grade is blank when no entry exists.

A test should add a cloned row with a null studentid and a new name, "Usman Tariq", then run the rptdsmarkksheet report. It should check that this student's page renders with a Total line and an empty grade after "Percentage :  Grade :".